When a player's first puzzle is a double-sided one, the tutorial skips straight to teaching flipping after the scramble and never shows how to move pieces. A newcomer who has not yet seen the basic tutorial should be taught to move a piece first, then to flip. Players who have already been through the tutorial should still go straight to flipping.

At the moment, in the Scramble tutorial step, pressing A sends any double-faced grid to TutorialState.FlipHorizontally and every other grid to Move. The choice looks only at doubleFaced, so a new player who opens a double-sided puzzle first never learns the basic move. I want the flip lesson to build on the move lesson instead of replacing it. I will check hasSeeTutorial alongside doubleFaced, so FlipHorizontally is chosen right away only when the player has seen the tutorial before. Otherwise the grid falls back to Move. Adding a separate double-sided tutorial would duplicate the move step, so I am not doing that. The flow from Move into FlipHorizontally for double-faced grids still needs a look to confirm it really hands over once the move is done.

The existing test for double-sided puzzles has to go through the new order. It should enter the puzzle with the tutorial active, turn to the back with X, and scramble with A. It then checks that the step is "Move", presses Right and then A together with Right to make a move, and waits for "FlipHorizontally" before the existing flip-counting checks. To read the step I will add a small helper that takes the private _tutorialState through GameRun.Field and converts it to a string.